The rating view models no longer compile against the current dependencies. The Unity container has moved from the Microsoft.Practices.Unity namespace to Unity, and some desktop control namespaces these files import are no longer present. The project needs to build again without any change in behaviour.

This file, a partial of RatingViewModel in PriraVik.Desktop.Rating.ViewModels, imports Microsoft.Practices.Unity for its container types. It also imports PriraVik.Desktop.Controls.BusyIndicator and PriraVik.Desktop.Controls.Services. The container package now exposes its types under the plain Unity namespace, so the old using directive probably fails to resolve. The two Controls namespaces either no longer exist or go unused here, and they probably trigger errors too. Since the type names stay the same, I only switch the using directive to Unity. I keep the container and leave the call sites alone, which is less invasive than reworking how dependencies get resolved.

I remove the two Controls imports. Before that I need to check that nothing in this partial still uses a type from them, such as a busy indicator or a service interface. The other RatingViewModel partials and the shipping MainViewModel need the same Unity switch. Where those files now hit ambiguous names, they also need aliases, for example for ViewModelBase and Message. The test here is a clean build, and the container should still resolve the view model's dependencies at runtime.